The game's tests are labelled by job numbers from a planning list: method names like Job16_… and Job3_…, a class summary that says "(jobs 16, 17, 18)", comments beginning "Job 20:", and a pointer to "gaps.md section 5". Those numbers mean nothing to someone reading the tests or a test report. Each test name and comment should say only what the player does and what is checked, so it reads on its own.

In the run tests, the summary on RunTests says the run in "Game_SceneParis" is jobs 16, 17 and 18. The three facts carry those numbers as prefixes: Job16_ARunFromCountdownToTheEndPanel, Job17_ClosePassesOncomingLaneAndTopSpeedScore and Job18_PauseResumeCameraRestartAndLeave. The part after the prefix already describes the behaviour, so I drop the prefix and keep that descriptive name. In the summary I cut the parenthetical and keep "The run in "Game_SceneParis" and the rules it rests on." The bodies stay as they are. Nothing should call these methods by name, since xUnit finds them through [Fact], but it is worth a quick search for any references to the old names.

I am doing the same cleanup across the other test files. The mission tests and the garage tests lose their Job prefixes. The garage section header becomes "one test for each thing the player does". The Google, Facebook and update comments lose "Job 20/21/22". The prefab file's header stops citing gaps.md. Renaming Job11's two methods leaves two distinct names, so nothing collides. No new test is needed. The suite should just pass unchanged under the new names.